The screen tests and the GUI dialog tests each start App and the GUIMgr prefab with their own copy of the same setup, and the copies already differ. The dialog tests skip creating the status manager first and skip letting a previous App start in the same process go. I want one shared way to bring App up with its GUIMgr, so both suites start the game identically.

Today ScreenTests configures EngineHost, touches GStatusMgr.Instant so the status manager and its event manager exist first, sets App.EventMgr, calls TestSupport.CloseAppDumpers, runs App.Init, creates ResMgr under App.MainGo, initialises resources, then instantiates the "GUIMgr" prefab, marks it DontDestroyOnLoad and publishes it as App.GUIMgr. GuiDialogTests has the same steps minus the status manager and the dumper close. That drift probably works only because of test order. If the dialog suite runs after another test that started App in this process, the earlier dumpers are still open.

I'm putting the fuller sequence, ScreenTests' version, into TestSupport as one helper. It takes the persistent folder and returns the GUIMgr, so each constructor becomes a single call. I'm not making the status manager and the dumper close optional. The whole point is one canonical start, and the dialog tests should gain both steps rather than keep the gap. TestSupport has no UnityEngine using, so the helper writes UnityEngine.GameObject and UnityEngine.Object in full. The summary comment on TestSupport should mention the new job. Each test class still creates its own temp folder and does its own later setup, such as InitGUITask or the dialog templates. For checking, both suites should pass when run together in one process, in either order.